The season display in CardControl compares SEASON against the bare numbers 1 to 4 to pick the 春/夏/秋/冬 label. Elsewhere, the code that initializes and advances the season should use named seasons. The display should use the same names, so season logic reads consistently and stays in sync.

Right now the label code sets the Season Text to 春, 夏, 秋 or 冬 by checking SEASON against 1, 2, 3 and 4. Any other value leaves the previous text in place. The initialization code sets SEASON to 1, and the turn-advance code increments SEASON unless it is 4, then wraps it. So "4 means winter" is encoded in several places with nothing tying the numbers together. I'm moving all of them onto named season values: SPRING, SUMMER, AUTUMN and WINTER.

The names must keep the values 1 to 4 in order. The advance logic still does SEASON++ and wraps at WINTER, so the ordering matters. I need to check where these constants are declared and confirm their values. I'm not turning this into an enum or a lookup table, because that would change how SEASON is typed and incremented across the partial class. A test should show that each season value still produces its label, and that an out-of-range value leaves the text unchanged.